The field in FSCMainScript that holds the "Buttons" GameObject is named as if it were only the home button. In fact it is the whole button container that gets hidden and shown. The name misleads anyone reading the show and hide logic, so it should describe what it really refers to.

Right now `BtnHome` is assigned from `GameObject.Find("Buttons")`, which returns the parent object for the buttons. The hide routine calls `SetActive(false)` on it and the show routine calls `SetActive(true)`. Those calls switch the entire group, not one home button. The name sits next to `BtnReplay`, `BtnCapture` and `BtnFacebook`, which probably are single buttons, so a reader would fairly assume `BtnHome` is one too. That misreading could lead someone to toggle it thinking they are affecting only one control.

I'm renaming it to `BtnGroup` and leaving its behaviour exactly as it is. The lookup string and the `SetActive` calls stay the same. The field is private, so the declaration, the assignment, and the two toggle sites in this file should be its only uses, and I'll update all of them together. Nothing outside the class can reference it. There's nothing new to test beyond checking that the button group still hides and reappears as before.